The UMI close processor and the carrier code around it use meaningless names: a base class `DS.DU`, a transmitter type `brM`, and overrides such as `DZ`, `dd` and `Eb`. Nobody can tell what these members do or which framework hooks they override. They should use the descriptive framework names so the close flow can be read, reviewed and maintained.

`UmiCloseProcessor` derives from `DS.DU` and holds a `brM` that it builds from the carrier abbreviation. It overrides `DZ` and `Eb`, which only delegate to the base, and `dd`. The `dd` override forwards to the transmitter only when the account's `TransactionMode` is `UmiTransactionMode.TransParcels`, and otherwise does nothing. The names tell nothing about intent. From how they are used, `DZ` produces the close file name, `dd` transmits, and `Eb` logs the close. The matching framework members are probably `GetCloseFileName`, `Transmit` and `WriteCloseLog` on `WeltaZo.Component.System.EdiCloseDocumentBase`, and the transmitter type is `UmiPackageLevelDetailTransmitter`. The sibling files need the same kind of renaming: `CO`/`bi` become `StatementParameters`/`Add`, `BY.Cm` becomes `Database.ExecuteScalar`, and `El` and `MD` become `GetInvoiceNumber` and `GetShipWeight`. So this file should move to the real names as part of the same sweep, not on its own.

I rename only. I could add aliases or wrappers, but that would leave two sets of names in place, and the overrides have to match the base signatures exactly anyway. No behaviour changes: the TransParcels guard stays, the pass-through overrides stay, and so does the misspelled `sucess` parameter. The risk is an override that no longer binds to a base member, so the code must compile against the renamed base. The transmitter's `Transmit` also still needs a look to confirm it exists under that name. A test should check that `Transmit` calls the transmitter only for TransParcels accounts and does nothing in every other mode.